The default summary assigned to users built from the resource grouping still uses the old enum member names for "nothing known yet". The user summary enums have been renamed to clearer values. This code needs to follow, so it builds and reports consistent states.

When the user list is built, each entry grouped by UserResourceID gets a starting UserSummaryState. Its staging state is set to SummaryState.Undefined, software to NotApplicable, and company Windows Update compliance to WindowsUpdateComplianceState.Undefined. The staging and Windows Update enums are being reworked. The staging-state mapper now returns Unknown where it used to return Undefined, and its other members are renamed too (for example Queued becomes PreparingForStaging and Staged becomes StagingCompleted). The old Undefined references here would therefore stop compiling, or keep a meaning the rest of the code no longer uses.

I swap both Undefined values for Unknown and leave NotApplicable for software as it is. That keeps the default identical to what the mapper returns for StagingState.None. I still need to search for other uses of the old names, including serialized or persisted values that may depend on enum names or ordinals. A test should check that a freshly built user summary reports Unknown for staging and compliance, and NotApplicable for software.